Two tests in Form1Tests check that answers.Tag is empty by comparing it with Nothing through Assert.Equal. That reads awkwardly, gives a vague failure message and is likely flagged by the xUnit analyzer. The checks should state the null expectation directly.

In two Form1Tests cases, after double-clicking the camera and clicking Button2 and then Button3, the test asserts Assert.Equal(Nothing, answers.Tag). In VB, Nothing here is passed as a null expected value to Assert.Equal. It probably works, but xUnit has a dedicated Assert.Null for this, and its analyzer probably warns when Equal is given a null literal. Assert.Null also names the intent and gives a clearer failure message.

I'm swapping both occurrences to Assert.Null(answers.Tag). The meaning stays the same: Tag is an Object, so a null check is exactly what Equal against Nothing was doing. I'm not using Assert.True(answers.Tag Is Nothing), because it reports less on failure. The other assertions are untouched: the byte comparison of CaptureFile against saved, and the Button2/Button3 Enabled checks. No production code changes. I should look for any other Equal(Nothing, ...) calls in the test project.